Deserialization calls to the shared custom serializer currently leave the result type unstated and depend on whatever the compiler infers from the reader argument. One reader, such as the geocoding reader, serves several request and response types, so what each call returns is not clear from the call itself. Every deserialization call should state the type it expects, so each reply decodes to that exact type and a mismatch between reader and expected type is caught at build time.

In the geocoding client, the address and address-text lookups call DeserializeBase64 with _geocodingReader and the response string and assign the result to var. The two mass methods do the same for each chunk, then check for null and read IsSuccessfull. The same _geocodingReader decodes four response types: GeocodingAddressResponse, GeocodingAddressTextResponse, GeocodingAddressMassResponse and GeocodingAddressTextMassResponse. Even so, none of these calls names its type, so the result type depends on inference from the reader's declaration. That ties the return type to how the reader is typed rather than to what the caller needs, and it probably stops working once the serializer method takes its result type as a type parameter that the reader cannot supply.

I will pass the expected type explicitly at every call. Casting the result would push mismatches to run time, and adding one reader per type would duplicate readers that already handle the whole geocoding family. The null guard on responseString and the null check on the decoded chunk stay as they are, so the "Null server response" results do not change. The same edit is needed wherever Deserialize or DeserializeBase64 is called: the geocoding handler's request decoding, the geofence client, the gateway port and translation serializers, and the RFF report readers. The remaining call sites still need a search. A test should round-trip each geocoding response type through _geocodingReader and confirm the decoded object has the named type and the same IsSuccessfull value and contents.